The shared grid control C1FlexGrid_RememberSupport now lives in the QuareNia.SdileneCtrls namespace and no longer in AspeClient.SdileneCtrls. This wizard form in AspeClient.Rozpocet.PS.Renvevo still refers to the control by its old namespace, so it fails to compile. The form should build and behave exactly as before: same grid, same owner-drawn alternating row styles. Nothing the user sees should change.

The form refers to the grid type by its full name in three places. The field `fg` is declared with it. `InitializeComponent` constructs the control with it. The `fg_OwnerDrawCell` handler casts `sender` to it with `as` before it picks `fg.Styles["lichy"]` for even rows. All three use `AspeClient.SdileneCtrls`, and that namespace no longer holds `C1FlexGrid_RememberSupport`. Other files that go with this change already point the same type at `QuareNia.SdileneCtrls`. I qualify all three sites with `QuareNia.SdileneCtrls` to match them. I don't add a `using` directive. The designer code here uses fully qualified names, and so do the sibling files, so a directive would break that pattern. Also, `AspeClient.SdileneCtrls` stays in use for other controls such as `AspeExpander`, and unqualified names could become ambiguous if a same-named type still exists anywhere.

The cast in the handler matters most. If it kept the old type, `as` would either not compile or, if a stale type still existed, return null. The `fg.Styles` lookup for even rows would then throw inside the paint path. Every cast or `is` check on this grid across the project probably needs the same fix, not just field declarations. A useful test opens the wizard, shows rows in the grid, and confirms the alternating "lichy" style paints without an exception. A search for any remaining `AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport` references is still needed.